When a player rerolls the daily quests, the finished-but-unclaimed tasks stay and the rest are replaced. The replacements should never share a quest type with a task that stayed. Today the types to leave out are worked out from a separate progress and prize check on the old list, not from the tasks that actually stay. So a reroll may hand out a type a kept task already has, giving the player two quests of the same kind.

In the reroll branch I collect the kept tasks in _finishTaskDataList and the ids to replace in _IdNeedRefreshList. I call GenerateTypeList(_IdNeedRefreshList.Count, true) and only then assign the kept list to GDM.DailyQuestSaveData.m_curQuestList. Inside GenerateTypeList, the activeRefresh path builds the daily type pool from ConfigTask. Afterwards it walks m_curQuestList, which at that moment is still the old full list, and removes the types whose item has currentProgress >= 1f and !hasGotPrize. That test re-derives "kept" on its own. Nothing ties it to how _finishTaskDataList is built, so if the two ever differ, a kept task's type can stay in the pool.

I'd rather not copy the kept criterion a second time. Instead I make m_curQuestList hold exactly the kept tasks before drawing, which generateDailyQuestItemData already expects because it appends after them. Then, while building the pool, I skip any type that appears in m_curQuestList when activeRefresh is set. The exclusion then follows the real kept list whatever rule chose it, and the removal loop that runs afterwards can go. The non-reroll path does not consult the list, so it stays as it is.

Two things still need a look. First, what GenerateTypeList does when the smaller pool has fewer types than the count asked for. Second, whether WeeklyQuestData's GenerateTypeList has the same gap; there I am only rewrapping a comment. A test should reroll with a mix of kept and replaced tasks and check that no new task shares a type with a kept one, and that new tasks come after the kept ones.